One test builds the StageMainCamera form by hand. It attaches children, sprites and images one field at a time, then checks internal static switches: the camera shake, RayCamera's encompassment flag, the character-information flag and the stage lighting flag. This ties the test to how the component is wired rather than to what a player sees, and it repeats set-up that the file's crime-scene prefab helper already describes. The suite should stop carrying this component-level test and keep its checks at the level of the stage as the player meets it.

Today the StageMainCamera test makes a prefab and fills in figures, figureText, FigureImage, characterInformationObj, sceneTimeImage and sceneTimeSprite by hand. It forces RayCamera.encompassmentBool to true, shows the form through UIManager and advances a frame. It then asserts a chain of static flags: CameraShake.CameraShakeBool, StageMainCamera.characterInformationBool and Lighting.StageLightingBool. It also asserts the placeholder text "暂时没有内容—2" and the exact sprite names picked by CharacterInformation and Scene. Almost all of this pins internals: which static is toggled when, and in what order. Only the text and sprite checks show behaviour a player could notice.

I am deleting the test rather than rewriting it here. Rebuilding the form field by field duplicates StagePrefab, the helper just below it, whose summary already describes the crime-scene form as its prefab holds it, with the profile panel, portraits and lighting. The other test files move the same way. Hand-wired component checks such as the sound test and the menu-mask assertions go away, and room-level tests go through Boot and taps. Whether the profile, shake and lighting behaviour is still covered through StagePrefab-based tests still needs a look, so that no real coverage quietly disappears.

I also need to check that nothing left in this file depends only on this test. That includes the Sprites and Child helpers and any usings that may now be unused, although other tests probably still use them. No new assertion is needed here. The rest of the stage tests should still pass without relying on static flags set by this test, since one test's static state is not reset for the next.